After clicking rename on the rename page, the grid still lists each file under its old name. A second rename then looks for files that no longer exist and quietly does nothing. Rows should show the names the files now have, with a fresh preview, so renames can be chained.

In the rename loop I take the source name from colFileNameNow and the target from colFileNameNew, then call FileUtils.Move into the file's own directory. Nothing writes back to the row. Move returns early without error when the source is missing, so the next click fails silently on every row. I could simply copy colFileNameNew into colFileNameNow. But Move has logic between computing desFile and calling File.Move, and it may probably adjust the destination. So I want Move to return the path it actually used, and I take Path.GetFileName of that for the row. When the source is missing it returns srcFile, so the row keeps its old name.

After the loop I call RenameFilesForDisplay. I expect it recomputes colFileNameNew from the updated current names, though that still needs a look. The test should click btnRename twice, with the dialogs answered OK. After the first click the files are a2.txt and b1.txt, and the preview reads b11.txt, a22.txt. After the second click the folder holds a22.txt and b11.txt.